The app's screens for products, seams, paving layouts, company resources, favourites and panoramas have no way to ask the data layer for what they need. The synced cache is loaded and saved, but nothing answers simple questions: which products sit under a category and its sub-categories, which match a search, which are favourites, which seams or paving options apply. Panoramas aren't available at all. Local edits such as favouriting are also lost on restart, because only a fresh sync writes the cache to disk. Please provide these lookups, and make local changes persist.

Right now this manager only knows how to get the synced data into memory and onto disk. `Cache` lazily deserialises the file at `CachePath` when `HasCache` is true, or starts an empty `SyncResponseModel`. The sync call replaces `_cache` with the server's answer and writes it out inline with `File.WriteAllText`. That write is the only place anything is persisted. So when a screen changes the cache locally, for example by adding an id to `Cache.favorite`, the change stays in memory and is gone on the next launch.

I'll pull that write into a public `SaveCache` that serialises `Cache`. Sync will call it, and so can whatever code edits favourites. Exposing the whole `Cache` object to the UI would let every screen write its own LINQ over raw lists, and the category-tree and id-matching rules would end up copied around. I'd rather keep those rules in one place as static query methods. Each takes an `Action<List<...>>` callback instead of returning a value. Most answers come from the local cache and can call back at once, but panoramas come from the server. With one callback shape, the UI doesn't need to know which kind of lookup it is using. It matches the callback style the model classes already use, such as `GetSeamList` and `IsInFavorite`.

Products are grouped by a three-level `GoodsClassItemModel` tree in which leaf nodes have `stc_children` null. A category's products must therefore include everything under its descendants. I'll gather the ids recursively and guard the null children, then filter `Cache.goods` by `stc_id`. Company resources are different. A `CompanyResourceCategoryItemModel` carries `subcategories`, and I only take that one level. Its resources live in `Cache.company_resource` groups under `resource_list`, so I flatten them and match on `category_id`. I still need to check whether `subcategories` can ever arrive as null from the server.

Product search should ignore case and trim the keyword. A null or empty keyword should return every product, so I treat null as empty before `Contains`. A product with a null `goods_name` would still break this, so that's worth confirming against real data. Favourites are the goods whose `goods_commonid` is in `Cache.favorite`. `GetAllSeams` hands back a copy so callers can't mutate the cache list. Paving categories are matched on `product_type_id` against the product's `goods_common_use`. There is a catch: the second bullnose piece (10, 12) must resolve to the same categories as the first (9, 11). I'll route the use through a `Combine()` extension for that mapping. Where it lives and exactly what it returns still needs a look.

Panoramas belong to the account and aren't in the sync payload, so `GetPanoramas` calls "api/panorama" and filters the result. Room and style both treat "0" as "all". The name filter trims the search text and treats null as empty. On failure the callback is meant to get an empty list. That relies on `result.Value` still being a `PanoramaResponseModel` whose `list` is initialised even when the request fails, and I need to verify that in `HttpUtility`. The new `Select`/`SelectMany` calls need `System.Linq`.

Tests should pin down several behaviours. A mid-level product category must return products from its grandchildren, and a leaf category with null children must not throw. Search must ignore case and surrounding spaces, and an empty keyword must return everything. Favourites must survive `SaveCache` followed by a fresh load. A bullnose product of the second kind must get the same paving categories as the first kind. Panorama filtering must treat "0" as a wildcard for room and style independently.